The test helper that drives the file-open dialog wipes and recreates its temporary "My Pictures" folder on every call. That recursive delete is needless churn and can probably fail if the folder is still in use. The helper should reuse the folder instead.

Today `Pick` builds a path under the temp directory named "My_collection.Tests.Pictures". If that folder exists, it deletes it recursively. Then it creates it again and points XDG_PICTURES_DIR at it, so the dialog opens on an empty folder. Because `Pick` probably runs once per dialog-driven test, every call tears down and rebuilds the directory. A recursive delete on a folder that a previous dialog may still be reading or watching is a likely source of an IOException, and it gains nothing.

Directory.CreateDirectory already succeeds when the folder exists and returns its DirectoryInfo. So I can collapse the whole thing into one call and set the variable from its FullName. The point of the comment still holds as long as nothing writes into that folder, because the tests only need it to exist and hold no zips. I don't think the deletion guarded against leftovers, but that is worth a quick look. A test should show that calling `Pick` twice in a row works and that the dialog still opens on that folder.